The nested template-loader classes in the PYQ page have meaningless names (gd, ge, gf, gg), so it is hard to tell which list each one builds. Give them descriptive names that say which section they serve, without changing behaviour, so the page is easier to read and maintain.

Inside PYQ there are four private nested classes, gd, ge, gf and gg. Each holds parentValues and a root reference to the page and exposes LoadDataTemplate. Inside the classes, the only hint about what each one does is a Chinese comment: hot circles for sampUn, the second group for sampUn1, activity circles for MenuSc, and the post list for samp2. I plan to rename them HotCirclesTemplateLoader, MoreHotCirclesTemplateLoader, ActivityCirclesTemplateLoader and PostListTemplateLoader. I'm also dropping the partial modifier, since I don't expect other partial parts of these classes (worth confirming with a build), and deleting gg's empty constructor, which adds nothing over the implicit one.

The construction code elsewhere in the page has to follow along. I'll rename its local variables and the "Activity channels"/"News list" comments to match, so the same vocabulary runs through the page. Behaviour must stay the same. Building the project and opening the page to check that all four lists still render is enough verification.